The resume command checks thread states that no longer match the reduced set of states threads now report. As a result, finished threads are not recognised. Resume should still be unavailable while a thread is running. A finished thread should have its project run again instead of being resumed.

The resume command's CanExecute currently allows resume when nothing is working, a thread is selected, and the thread is neither Running nor Done. OnExecute checks for Done and calls executionState.ProjectRun(thread.Project) in place of a resume. The thread states are being consolidated: a finished thread is now Idle, and the old Done, Ended, Stopped, Executing and PausedAtBreakpoint names give way to Idle, ThreadError, Running and Paused. Checks written against Done will probably stop matching finished threads. The fix is to use Idle in both places. Adding an extra case would bring the old name back, which is why I am not doing that.

The same renaming touches the step and run-to-line commands, the execution state and another view model, so all of them need to move together. The comments here still say "Done" and probably want a look. A test should confirm that CanExecute returns false for Running and Idle and true for Paused and ThreadError. It should also confirm that executing on an Idle thread reruns its project and returns without resuming.